In the method that works out the next product category code, the result of the maximum-code query sits in a variable with the generic name `value`. That makes the DBNull and padding logic harder to follow than it should be. Please give it a name that says what it holds. Behaviour must not change.

The method runs SELECT MAX(cast(fcategory_code AS int)) over Dm_Product_Category and puts the scalar into `value`. It checks that result against null and then against DBNull.Value. It converts the result to an int, adds one, and pads the new number with zeros to the length of the maximum's own string form. `value` says nothing about what it holds, and in a property-like context it reads like the C# setter keyword. So in the padding line it is easy to lose track that the width comes from the previous maximum. I want to rename it to maxCategoryCode. I don't want extra locals or any reshaping of the nested ifs, because that would make a readability change into a change in behaviour.

This is a rename inside one method. The SQL, the comparisons, the try/catch and the return expression stay the same. Nothing outside the method refers to the local. Existing tests for code generation, for example a maximum of 9 giving "10" and an empty table, should pass without changes.